A challenge's battle is saved so it can survive the backup, revive and prep screens and come back when the challenge loads again. But nothing clears that battle once the challenge goes to its success or failed payoff, so a finished fight can come back on the next load. The rest of the save is still needed on the payoff screen, so only the battle itself should be forgotten. The special-ability push-back, the backup swap and the reload path also have no tests to hold their behaviour in place.

The challenge screen keeps a static save state across views. It holds the chosen challenge, the pony slots and the in-progress battle in its Turn field, and when the challenge opens on a mission whose battle was saved, it restores that battle. Nothing resets Turn when the flow leaves for a payoff. A win or loss therefore leaves the finished battle in the save, and the next load of that challenge brings it back. The save as a whole still has to reach the payoff, which reads it, so only Turn should go.

I will clear it in ChallengeBaseView by overriding OnTriggerAction. When the action key is GO_TO_SUCCESS_PAYOFF or GO_TO_FAILED_PAYOFF and a save exists, Turn becomes null, and then the base handling runs. I could instead put this in the board's fail and success paths, but the view is where the save lives. Checking the action key there covers both payoffs and anything else that fires those actions. The null check on s_SaveState guards against a payoff reached without any save. The class summary needs a line saying the battle is dropped at the payoff.

The save is static, so it leaks between tests. The test class constructor will call ChallengeBaseView.RemoveSave() next to clearing the telemetry events. Without that, one test's kept battle would be restored into the next test's board. I also need a Heights helper that rounds each piece's y position and sorts the values. Then I can compare piece layouts without caring about piece order or float noise.

The first new test covers the special ability. Firing Pinkie Pie's full button must pause the board and log the specialty event. Once the pause ends, the pushed-back pieces should sit exactly two PITCH higher than before, and no pieces should be active. Later the spawn turn returns to a player turn with TimeUntilNextWave at 10, and the pieces are back at their original heights. Scootaloo's special then destroys two pieces, and both destroyed events must come from her PonyController, leaving a single active piece.

The second test covers the backup. The first pony takes 99 damage, and then the test triggers the dialog prompt. Closing it with FAINTED_PONY and SWAP_PONY must give that controller the new PonyId and record both ids in the slot. The battle must still be kept and the wave must rewind: once the reset is done there are no active pieces, the new pony is at full health, and the next spawn brings three pieces. I also count OnSpecialAbilityUsed and expect exactly one firing, because a swapped pony could plausibly leave a second listener or button hookup behind.

The third test covers the reload path and pins down the new behaviour. First the pony takes 1 damage and a Wall takes 2 direct damage, and the state is saved. Restarting the challenge must keep the pony 1 below full health. The battle was kept during a player's turn, so it continues with the next wave: the old pieces are one PITCH lower, two new ones appear at 770, and the wall shows a current health of 1. Then GoToFailPayoff must end with the last action being GO_TO_FAILED_PAYOFF and the saved Turn null. The test does not cover the success payoff; it follows the same branch.